The role enum in the common project lacks the names the portal (007) uses for roles: system administrator, company administrator and supervisor. It also has no value for the server's internal user that appears in the user log. Code written against those names cannot compile or resolve roles today. The names should map onto the existing roles.

The enum currently ends at AdminEmisorReceptor = 27. It already has AdministradorDelSistema, AdministradorDeEmpresa and SupervisorDeEmpresa, but the portal code refers to the same roles under other names. For the system administrator it uses SuperAdministrador, SUPER_ADMINISTRADOR, ADMINISTRADOR_TRX, Master, Admin and others. For the company administrator it uses USUARIO_ADM and similar names, and for the supervisor it uses Supervisor. I don't want separate numeric values, because a user stored with one of these roles must compare equal to the existing role. So each name becomes an alias whose value is the existing member. The catch is that Enum.ToString and name lookups return one arbitrary name among aliases of the same value. Any code that prints or serializes the role name probably needs a look.

The internal server user (SISTEMA_INTERNO) is a genuinely distinct identity in the user log, per 007 BitacoraController. It gets its own value, 28, the next one after 27. A test should pin the aliases to their targets' numeric values and pin SISTEMA_INTERNO to 28.